In the sbyte and short overloads of jwe_Mvbits, the local constant that holds the width of the integer type in bits is named MAX_ARRAY_SIZE. That name is misleading: there is no array involved. The value is the number of bits in the type, and it sets the upper bound for the frompos and topos checks. Anyone reading or maintaining the range validation has to work out what it really means. Rename it so the name says plainly that it is the type's bit width. The behaviour of both overloads must stay exactly the same.

Both overloads declare a byte constant, MAX_ARRAY_SIZE, computed as sizeof of the element type times 8. That gives 8 for sbyte and 16 for short. It is used only in the two range checks: frompos is rejected if it is negative or greater than the constant minus len, and topos is checked the same way. On failure, to is set to 0 and the method returns. The comments and the surrounding Japanese notes speak of "index ranges" of from[] and to[], which probably explains the array wording. Even so, the quantity is the bit width of a scalar, and the name hides the fact that the check really is "the bit field must fit inside the type".

The fix is a pure rename to BIT_WIDTH in both methods, and every use of the constant gets updated. I keep the existing computation and the byte type, so the constant's value is unchanged. I also leave the len checks alone. The sbyte version compares len against the literal 8L, and the short version against (byte)2*8. Both could have been rewritten in terms of the new constant. But that would change expression forms and possibly types, and the aim here is a rename with identical semantics, so I don't fold them in. The comments about the valid position range stay as they are. Other overloads of jwe_Mvbits for wider types probably have the same naming and still need a look. This change covers only these two.

Since the constant is local to each method, nothing outside them refers to it. No other code has to change. Existing tests of jwe_Mvbits should pass unchanged. A useful test pins the boundaries for each overload. With len at its maximum (8 or 16), position 0 is accepted and position 1 sets to to 0. With len 0, positions 8 or 16 are accepted and one beyond is rejected. Negative positions are always rejected.